The live status tables in the wheelchair builder's main form are hard to read. Actuator status comes as a single combined value rather than one column per fault. Switchbox status is not read at all. Node rows lack the node type. Users want each fault bit shown separately as Ok or by name, switchbox status carried through, and node type names shown. That lets a builder see at a glance which node is failing and why.

Status_InitializePanel builds several status tables, for nodes, error codes, seat, actuator, switchbox and node configuration, each with a header row of labels. The code that fills the cells probably uses bare column numbers. That is fragile once the actuator table grows one column per status bit and the switchbox table gains a status column. I will name every column index as a constant in a region at the top of MainForm, in the same order the header labels are built. Then fill and lookup code can say SeatStatusSpeedMaxLimiter or NodeConfigurationSerialNumber instead of 8 or 7. I am keeping these as private consts in the partial class rather than an enum, because the indexes are only used here and stay plain ints for grid access. For the nodes table I only need NodesStatusError at 6 and NodesStatus at 7 for now.

The per-bit Ics4StatusFlag properties and the third switchbox value come from the data layer. The new node status keys in NodeStatusEnum feed the node status column. I still need to check that every constant matches its header's position. A test should build the panel and check that each named index lands on the expected header label, so reordering the labels breaks loudly.